On Mono, after the communication settings dialog (frmCom) closes, the main window and other open forms stay disabled and no longer respond, so the application is unusable. On .NET it works. The windows that were usable before the dialog should be usable again once it closes.

The handler sets the device timing with VgMain.SetTiming, shows frmComInst with ShowDialog, and then reads the timing back. Mono disables the other open forms while a modal dialog runs and turns them back on only in the dialog's FormClosed handling. frmCom probably ends by hiding itself rather than closing, so FormClosed never fires and the owner stays disabled. Changing frmCom to really close would also fix it, but the instance is reused and read after the dialog returns, so I prefer not to change its lifecycle.

Instead I take a snapshot of Application.OpenForms that are Enabled before ShowDialog, and set each of them back to Enabled afterwards. Forms that were already disabled stay as they are. On .NET they are already enabled again, so setting it again does no harm. A test should show that on Mono the main form is enabled after the dialog returns, and that a form disabled beforehand stays disabled.